The distance-to-next-checkpoint readout throws null-reference exceptions. This happens in the frames before the car has been found, and again once no gate is tagged "checkpoint" any more, for example after the last gate ends the race. It should simply leave its text unchanged in those cases so the log stays free of exceptions.

In distance.Update I look up the "checkpoint" tag again every frame, because gates are replaced as they are passed. Then I read checkpoint.transform.position and voiture.transform.position straight away. Start only sets voiture after it has found the car, so early frames dereference a null voiture. After the final gate, FindWithTag returns null and checkpoint fails the same way. The fix is an early return when either reference is missing, which leaves the last "NNNm" text in place.

I use Unity's implicit bool check, which, like `== null` on a Unity object, counts destroyed objects as missing too. The same timing gap hits the pose-copying component and both uiFonction variants, whose Update needs controlGet, so they get the same guard. The test scenes stop pre-wiring voiture and controlGet, which leaves those early frames uncovered by setup. Tests should run the race and the tutorial, end a race on a plain speed gate, and assert that the log contains no "Exception".